When a custom-aligned button is marked Active, its frame pulses through three orange tones, and the highlight disappears as soon as the pointer moves over the button. That pulse is distracting. Because hovering clears it, a button flagged for attention can lose its mark before the user acts on it. The wanted behaviour is a steady orange frame that stays visible for as long as Active is true. It should go away only when the code sets Active back to false. Disabled buttons and the normal border stay as they are.

Right now the class holds a static Timer, started in the static constructor, that ticks every 200 ms. It also holds a table of three orange colours and an index sequence 0,1,2,1. When Active changes to true, the setter subscribes the button to the shared timer's Tick. Each tick, if the button is Enabled, it advances _index and invalidates, and OnPaint picks the pen colour from the table. OnMouseEnter sets Active to false. Together these produce the pulse and the hover-to-dismiss behaviour that I want to get rid of.

I could keep the timer and only stop the colour cycling, or drop the OnMouseEnter override and leave the animation alone. Neither gives a steady mark. Keeping the timer would also keep a process-wide timer running and keep a static event holding references to every active button. A button disposed while active probably stays reachable through that subscription. So I remove the timer, the colour tables, _index, the Tick handler and the mouse-enter override. Active becomes a plain flag that stores the value and invalidates. OnPaint draws a 3-pixel pen in the first tone of the old table, 251,178,12, at the same rectangle as before.

Since nothing subscribes any more, the setter no longer needs the equality guard. Setting the same value again just triggers a harmless repaint. The paint condition is still _active && Enabled, so a disabled active button falls back to the FlatAppearance border branch exactly as today. The header comment also has to change, because it describes the shared timer, the three tones and the hover behaviour. It now only needs to say that an orange frame marks the button while Active is true. Any callers that relied on hover clearing Active need a look, since they will now have to clear it themselves.

A test should pin down three things. After Active is set to true, a rendered button shows the 251,178,12 frame, and it shows it the same way on repeated paints. Moving the pointer over the button leaves Active true. Setting Active to false, or disabling the button, brings back the normal border.